The audit helpers get some results wrong. The month-end and day-count helpers treat every year divisible by four as a leap year, so February 1900 gets 29 days. Table-to-JSON turns tab characters into "/t" instead of an escaped tab. The approval logic should also join the main business logic class.

The February branch of the day-count switch tests year % 4 == 0. That is wrong for centuries, so 1900 gets a 29th day while 2000 is right only by luck. DateTime.IsLeapYear applies the full Gregorian rule and removes the hand-written check. In the JSON writer, tab is replaced with "\\t" first, and then every backslash is replaced with "/". That second pass breaks the escape I just wrote and gives "/t". Swapping the order fixes it: backslashes become "/" first, then the tab escape is added. Carriage returns and newlines are still stripped before both steps.

The approval code lives in another file, which now declares a partial AuditBusinessLogic in the GARTALIN namespace. This class must be partial as well, or the two will conflict. Tests should check GetDateEnd(1900, 2) giving "1900-02-28" and GetDateDay(2000, 2) giving 29. They should also check that a cell containing a tab comes out as \t in TableToJson.